Collection slots in the player's save are moving to serializable contracts that store their state as a plain int, as other save records already do for their states. The collection requirement cell still treats the slot's State as a CollectionSlotState, so it no longer builds. It must keep showing the same badges, thumbnails and messages for each slot state.

The cell reads the slot state in two places. The badge/thumbnail switch reads collectionSlot.State directly as a CollectionSlotState. The reveal path captures the state for its message switch and then sets the slot to CURRENT. Both treat State as the enum. The slot's State is probably becoming an int, like PBGift.State and PBBuilding.State. The save contracts mostly keep enum-like fields as ints, and a member's field number and type are the stored layout and must not change. Turning the property back into the enum would fight that rule. So I convert at the boundary: cast the int to CollectionSlotState when reading, and cast CURRENT to int when writing.

The null-slot fallback to UNKNWON_SLOT_HISTORY stays as it is. An int that matches no enum member casts without complaint and falls into the default branch, the same path an unknown state takes. Other code that reads or writes slot states probably needs the same casts and still needs a look.

A test should pin down two things. Each stored int value picks the same badge and message as its enum member did before. After the reveal, the stored value equals the int value of CURRENT and survives a save round trip.